When a configure payload is an exact multiple of the per-packet cap, the packets are numbered one too high, so the last packet never carries index 0 and the board cannot tell the transfer has ended. The final packet should always be numbered 0.

Today packetIndex is computed as bytesToWrite / payloadMaxLength, using the bytes still unsent before the packet. With 2.5 times the cap this gives 2, 1, 0. With exactly twice the cap it gives 2 for the first packet and 1 for the second, and then nothing is left to send, so no packet ever has index 0. The real meaning of the index is how many packets still follow this one. That count equals ceil(bytesToWrite / cap) - 1, which is the same as (bytesToWrite - 1) / cap in integer division. I use that form and keep the existing per-packet loop rather than counting packets in advance.

For bytesToWrite of 0, subtracting 1 first would give a wrong value, so I guard that case and return 0, as the old formula did. Non-multiple sizes keep their old indexes. A test should send a payload of two full packets (494 bytes, which is probably 247 per packet) and check that the board receives index 1 and then index 0. The existing 300-byte bulk test still expects its last packet, of 53 payload bytes, to carry index 0.